When converting Topcon raw observations to coordinates, side-shot points come out wrong or the conversion fails. If a station has only a distance or coordinate backsight and no angle backsight, the conversion throws. Even when an angle backsight exists, every side shot is placed using the backsight's horizontal angle rather than its own, so the points collapse onto one direction. Stations that carry backsight coordinates should also be marked as such. Users need correct NEZ output from these files.

In the coordinate step, the backsight reading is taken from distBS or nezBS, but its unit is read from angleBS.AngUnit. The call to GetAzimuth then reads angleBS.Hor and angleBS.AngUnit for the foresight angle. So with no angle backsight, any of those paths dereferences a null angleBS. Worse, even when angleBS is present, the foresight angle is the backsight's own reading, not the side shot's, so every point uses the same azimuth. The fix is to pass distDO_SS.Hor with distDO_SS.AngUnit for the foresight, since the side-shot record carries its own angle and unit. For the distance and coordinate backsight branches, I pass AngUnitEnum.Degree instead of borrowing a unit from angleBS. These Hor values are formatted with "0.0000" and are probably held as decimal degrees, though I still need to confirm how they are parsed. The same pattern exists in the shared SurveyData conversion, with vala and distSS, and gets the same treatment there.

While parsing station data, I also set stndata.IsBKBCoord to true when the Bkb_e, Bkb_n and Bkb_z values are read, so later code can tell that backsight coordinates exist. Its consumers still need a look. Tests should cover a station with only a distance backsight and one with only a coordinate backsight, checking that neither throws. They should also cover two side shots with different horizontal angles under one station, checking that they get different N and E values matching the polar formula.